The rock support model takes a per-rock array of the rocks that touch it, but everywhere it is called `own` (and one entry `mine`). That reads as if it holds the parts a rock owns or carries. It sits next to the `holds` and `hangs` outputs, so the support logic is easy to misread. I want the name to say plainly that each entry lists a rock's touching neighbours. The same should hold in the code that builds, stores and replays that data. Behaviour, outputs and the snapshot file must not change.

Today `Run`, `Replay` and `Classify` all take an `int[][] own`. Inside `Run`, each live rock that got support fetches `own[i]` into a local `mine`. It skips a null entry, then walks `mine` and passes support to every index `j` except `removed`. The caller fills `_own[i]` from its `Touching` list, or null when nothing touches. So the data is simply adjacency. The name `own` suggests a parent/child or ownership link. That is exactly the wrong idea next to `Classify`, where "holds" and "hangs off" describe dependency that the model derives, not data it is given.

I am renaming the parameter to `neighbours` in all four signatures and the local to `touching`. `touching` matches the `Touching` list the entries come from. I thought about keeping `own` and adding a comment, but the name shows up at every call site and in the stored hit record, and a comment helps only where it is placed. `touching` for the array itself would also work. But the per-rock row is what actually is "the ones touching i", so the outer array reads better as `neighbours`.

The other file has to follow. The static `_own` becomes `_neighbours` where it is allocated, filled and dumped. The `Own` field of the stored hit record becomes `Neighbours`, and the later call to `Replay` passes `p.Neighbours`. The shallow `Clone` stays as it is. The snapshot line still prints the same space-joined indices, or an empty column for null, so `rock_state.txt` does not change. Null entries still mean "nothing touches", and `Run` still skips them. I still need to check that nothing else refers to these members by name through reflection or strings, since a rename would break that silently.

This is a pure rename, so a test should pin down sameness, not new behaviour. On a small fixed layout with some null rows, `Run`, `Replay` and `Classify` should give the same `supported`, fall count, `falls`, `holds` and `hangs` as before. A snapshot of a known state should still produce byte-identical text.